Console messages sent at the RESULT or TRACE log level are silently dropped unless a block's level is set very verbose. Results and traces should always reach the console whenever the block's logging is enabled at all, because they carry measurement outcomes, not chatter.

A message passes a block's filter when its level is not greater than the block's level. In eLogLevel, RESULT and TRACE currently sit after Verbose. So a block at LOG_LEVEL_INFO, or even at Debug or Verbose, drops them.

I could special-case RESULT and TRACE inside the filter. But the enum comment already says the order defines importance, so I'd rather fix the order. I'll move RESULT and TRACE directly after DISABLED. Then they pass at every enabled level while a DISABLED block still filters them out. LOGALL and LOGERRORALL keep their positions. I'll rewrite the comment to say they always pass the plug-in runtime's filter, not the block's.

Reordering shifts the numeric values of every level from LvlError through TRACE. I still need to check anywhere the level is cast to an int, persisted, or compared against hardcoded numbers, including the runtime interop.

The test sets the block to LOG_LEVEL_INFO and sends one message at RESULT and one at TRACE. It should assert that both appear prefixed "BlockID: Log1;", and the existing "info hidden" check stays in place.